When a player leaves the Unison event scene for a sandbox and then steps back with the scene changer's previous-scene navigation, the event screen should come back with the event context it had when it was left, and load that event's images again. Returning must not lose the event.

The test already covers one return path. It enters a battle from the Unison event, comes back with changer.FromBattle(), and checks that the event id is carried back by waiting until the EventImages() count grows. Moving forward to another scene with changer.Next and coming back with changer.Prev() is a different path, and the scene history has to carry the event's parameters for it to work. I want to confirm that Prev restores the context saved when UnisonEvent was left, and does not reopen the scene empty. If it reopens empty, no images would load.

I'll extend the existing test. After the battle round trip, it goes Next to CyneNixSandbox and asserts we land there. It then resets the before count, calls Prev, asserts we are on UnisonEvent, and waits up to 10 for the image count to rise. The next step in the test is ClearHistory, so the history is only checked before it is cleared. The same run of test changes also covers the boss respawn after retiring and the April Fool collaboration banner, but those are separate cases.